The slider's Divide setting goes stale when MaxValue changes afterwards. It then no longer divides the range, so presses snap to wrong steps. Vertical mode also rounds a half-step remainder up, while horizontal rounds it down. Snapping should be correct and the same in both orientations.

In the MaxValue setter, I rebuild alPrimeNumber, the list of every divisor of nMaxValue, but I leave nDivide untouched. Suppose a designer sets Divide before MaxValue, say Divide 50 and then MaxValue 10. The old divide survives, and it doesn't divide the new maximum. The snap math uses nMaxValue / nDivide, and that step is wrong in that case. The fix is to assign Divide = nDivide after rebuilding the list, so the existing Divide setter snaps it to a valid divisor. I'd rather reuse the setter's snapping than duplicate the nearest-divisor logic in MaxValue.

In the vertical branch the test is k >= step/2, while horizontal uses a strict >. I change vertical to > so a remainder of exactly half a step rounds down in both modes. Tests should press at 75 px on a 206 px track, MaxValue 100, Divide 4. That lands on 37, 12 past 25, which is a step's half. It should give 25 in both modes. A test should also check that Divide 7 becomes 5, and that setting Divide 50 then MaxValue 10 yields Divide 10.